An exchange workbook doesn't always contain every sheet the parser knows about. When a sheet is missing, the `ExcelDataParser` getters should return null cleanly instead of failing partway through. We also have no test that covers a workbook holding only deliveries and the device load/clear stacks. That test should check the delivery email, the clear-stack flags, and that an absent prices sheet comes back as null.

Each getter in `ExcelDataParser` (`Categories`, `Arts`, `ArtChar`, `Barcodes`, `BuyerCards`, `DeliveryReasonCancel` and probably the rest) fetches its range with `getExcelData` and then loops on `sheet.RowCount()`. Its `sheet == null` check only runs after that loop. When a sheet is absent, `RowCount()` is called on null before the check is reached, so the check is dead code. The result then depends on whatever the outer `catch` does, which needs a look. The fix is to move the null check straight after `getExcelData` in every getter, so a missing sheet returns null on purpose. Adding a separate sheet-existence lookup would duplicate what `getExcelData` already reports.

The test builds a workbook on disk with ClosedXML containing these sheets:
- "Deliveries": a 19-column header row and one data row, with "client@example.com" in column 12. I should check that this is where the parser reads the email from.
- "DeviceLoadStack" and "DeviceClearStack": one row each for SN-1. The clear stack has Arts "0", Barcodes "0" and Categories "1".

The test asserts:
- `getDeliveries().Single().Email` matches the address.
- `getClearStack()` yields `ClearArts` false and `ClearCategories` true.
- `getPrices()` returns null because there is no prices sheet.

`parser.Close()` goes in a finally block so the file handle is released even when an assertion fails.